Saved objects do not come back where they stood when the game runs under a culture that uses a decimal comma, such as German. Positions and rotations get misread on load, and fractional values also seem to lose precision on the way through the save. Objects should reload at their exact saved place and rotation, whatever the player's regional settings are.

Right now SaveAbleObject.Save joins transform.position, localScale and localRotation into the PlayerPrefs string with their default ToString. Going by the example in the comment, "(1.0, 0.0, 2.5)", that keeps only one decimal, so a value like 3.25 or a 33° rotation's quaternion components are probably rounded before they are written. On the read side, StringToVector and StringToQuaternion call float.Parse with no culture. Vector3.ToString writes '.' in any culture, but under de-DE the parse treats '.' as a group separator and ',' as the decimal mark, so "1.0" is misread. I'll parse with CultureInfo.InvariantCulture and write with ToString("F5") so enough digits survive. I'll also note in the doc comment that the input always uses '.'. Load also sets localPosition while Save writes world position, so I'll make Load set transform.position to match.

The Start test expects "Player_(0.0, 0.0, 0.0)_" and has to change to the five-decimal form. The new test switches CurrentCulture to de-DE and restores it in a finally block. It saves a table at (3.25, 0.5, -12.75) rotated 33° around y, then reloads. It asserts the exact position, and checks the y angle to two decimals, since the quaternion round trip is not exact.